When a VerticalLabel is set to rotate perpendicular, it cannot settle on a size. Every layout pass swaps its width and height again, so the label flips back and forth between orientations and may keep re-triggering layout. Each repaint also allocates drawing objects that are never released. The label should keep a stable upright size and should not leak resources while it paints.

Today OnLayout calls base.OnLayout and then, whenever rotatePerpendicular is true, unconditionally assigns base.Size with width and height exchanged. Setting Size likely causes another layout pass. That pass swaps the dimensions back, so the label never stops flipping. At best it ends in whatever orientation the last pass left. At worst it keeps requesting layout. I'm making the swap conditional on base.Width > base.Height. A wide size gets turned upright once, and the next pass sees an upright size and leaves it alone. That makes the operation idempotent without adding a flag to remember that a swap already happened, which would be brittle when the base layout or AutoSize resets the size. A square label is never swapped, and that is fine. A label that is already tall also stays as it is, which is the intended end state.

In the paint code, a new StringFormat and a new SolidBrush for ForeColor are created on every paint and never disposed. I'm wrapping both in using declarations and sharing one brush between the rotated and unrotated DrawString calls. A test should check that a wide rotated label settles tall after repeated PerformLayout calls and stays there, and that a non-rotated label keeps its size.